Extracting data from a smart sensor can hang the configuration tool forever. When the device never sets the "extract ready" bit in its system status register, or keeps failing to return records, the extraction and clear-all-data routines loop endlessly and hammer the device with reads. A device that reports a corrupt manufacture date also makes attribute reading throw. The tool should give up after a reasonable wait, still finish the progress display, and show a blank date rather than crash, so users can recover without killing the application.

Right now, after SendExtractRequest, both the extract path and the clear-all-data path spin in a while loop until bit 0x0200 of SYSTEM_STATUS is set. They read through this.Proxy with no delay between reads and no way out. If the sensor never raises that bit, the thread is stuck and the Modbus link gets flooded. I'm bounding each loop with a counter of 120 tries and sleeping 500 ms after a read that still lacks the bit, which comes to about a minute. I skip the sleep once the bit is set so a fast device isn't slowed. I'd rather not throw on timeout. Code after the loop already logs the status or rereads the start/end times, so falling through lets the caller see the final status. Whether later steps cope with a not-ready device probably still needs a look.

In the record-reading loop, a failed ReadDeviceData hits continue with nothing tracking how long it has been stuck, so the loop can repeat forever. I'm calling ProgressStatus.UpdateStatusCheckTimeout(recordCount, 20) and also checking token.IsCancellationRequested. If either is true, I set Progress to 100 and next to false, so the loop ends cleanly and the UI finishes instead of freezing partway. I'm assuming that helper tracks stalls between calls, and I should confirm what its second argument means.

The date decoder builds a DateTime from bit fields, and a garbage value throws. Year can only fall in 2000–2127, so the risky fields are month and day. I check month against 1–12 and day against DaysInMonth before building the date, and on bad input I add an empty attribute and return. Tests should cover a status bit that never sets (the wait ends and the code carries on), cancellation during a failed read, and dates such as month 0, month 13, and Feb 30.